For multi-core variable descriptions, a signal's platform ID is resolved by matching its member element path against the sub descriptions. This can pick the wrong sub description or find none. The platform should come from the sub description for the container part that actually holds the signal's variable.

Right now the platform getter checks VariableDescription.IsMultiCore. If it is set, it walks SubVariableDescriptions and takes the first entry whose MemberVariableIdentification.Path equals signalIdentifier.MembersOnly.Element.Path, then returns its MemberPlatformId. The trouble is that a member path describes where the element sits inside a variable, not which core's description the variable belongs to. Sub descriptions from different cores can probably share the same member paths. When they do, First returns whichever comes first. When the paths differ in form, it throws.

The signal's variable identifier already knows its VariableDescriptionContainerPartName, so I match that against each sub description's Name. That ties the lookup to the container part itself. I keep First, so an unmatched name still throws, but I should check that callers expect that. I also update the comment so it describes the new match. A test should build two sub descriptions with identical member paths but different names and platform IDs, and then check that each signal gets the platform of its own container part.